Local variable names in the menu group code are inconsistent and sometimes misleading, which makes the logic hard to read and review. Some use PascalCase, such as the directory check in the icon-file setters. One local is named exactly like the nested enum type it holds. A variable called `ovenRevision` actually holds a revision type rather than a revision. A counter name like `gIndex1` says nothing about its purpose. I want these locals renamed to clear, camelCase names that say what they hold, with behaviour left exactly as it is, in line with the same cleanup elsewhere in the business objects.

The group item code has three spots where local names get in the way. In the `IconFile` and `LegacyIconFile` setters, a local called `Dir` holds the result of `Path.GetDirectoryName`. It is compared case-insensitively against "icons" and "images", and on a match the path is rebuilt under the menu's own directory. In the group setup, `ModelType` is a local of type `OvenModel.ModelType`, and `ovenRevision` holds an `OvenRevision.RevisionType`. Both are compared against enum members to choose how level 1 and deeper groups are named. Further down, `gIndex1` numbers the child groups when the level table has three entries.

None of this is a bug. The trouble is readability. A local named `ModelType` sitting next to the qualified `OvenModel.ModelType.mtG5` makes every comparison look as if it compares a type with itself. `ovenRevision` suggests an `OvenRevision` object when the value is only its classification, and that is easy to confuse with `_menu.OvenRevision` on the same line. `Dir` breaks the camelCase convention the rest of the locals follow. `gIndex1` reads like a typo for `gIndex` even though the two behave differently. With three entries, `gIndex1` is pre-incremented from zero, so children are numbered 1..n. Otherwise the group's own `gIndex` is post-incremented, so numbering continues from its current value.

I'll rename the locals rather than restructure anything. The other option the code seems to invite is to collapse the repeated model-type comparisons or fold the icons/images branches into one. That would change control flow in a change meant only to make names honest, and it would be harder to review. So I'll use `directory`, `modelType`, `revisionType` and `childIndex`. Every expression, comparison and call keeps its form. The only thing that changes is the identifier.

The risk in a rename is in scope. I need to check that none of the new names collides with a field, property or parameter visible in these methods. `modelType` and `revisionType` sit inside the `menu.OvenConfiguration != null` block, and `childIndex` is declared just before the loop. Nothing written or assigned in these blocks changes. The null and empty cases of `GetDirectoryName` are handled exactly as before, because the `Equals` calls have the same form. I also have to rename every use in each scope, including the long `||` chains for the HHD, HHD_PAN, HHS_PAN, I3_PBLX and HHS models in both the level 1 and deeper branches. Missing one would either fail to compile or, worse, silently pick up a field with the old name if one exists.

This is part of a wider naming pass, so the same treatment goes into the sibling business objects. That covers `ri`, `rs`, `ourMode` and `realizedMode` in the menu builder, and `oven` in `NewRevision`. In the recipe class it covers the misleading `index` and `eventIndex`, which are really counts, plus `valid` and the PascalCase booleans. The generic parameter `Type` on `Marked<>` shadows `System.Type`, so it becomes `T`. Each of these is a local rename except `Marked`'s generic parameter, and it is internal, so callers still write `Marked<Something>` unchanged.

Since behaviour must not move, a test only needs to pin down what already happens. An icon value like "icons\x.png" or "images\x.png" should resolve under the menu's directory. Group names at level 1 should differ for an HHC model, a SOTA items-only revision and a G5 model. Child groups should be numbered from 1 with a three-entry level table and continue from the parent's index otherwise. If existing tests cover these, I'll run them. If not, adding them now guards this rename and any later cleanup of those branches.